A Byte flown by a pilot whose trait raises its speed loses that bonus once it uses its rage skill. During the rage the spurt and the settle-back hard-code the speed multiplier to 30 and then 1. When the rage ends it is also reset to 1. After one skill use the ship is back to plain speed. The pilot's bonus should last through the rage, and the spurt should scale from the ship's own speed.

Right now Byte's update writes VelocityMutiple on every frame while the rage lasts. It sets 30 while m_SpurtTimeCount is below m_SpurtTimeMax (0.06 seconds) and 1 after that. When m_DurationTimeCount passes m_DurationTimeMax it sets VelocityMutiple and ShotVelocityMutiple to 1. Anything else that had raised VelocityMutiple, such as a pilot trait like Bold applied through InitShip, is overwritten the first frame the rage runs and never comes back. The fix is to capture the multiplier at launch, in the skill code where ShotVelocityMutiple is set to 1.65, and keep it in a new field. The spurt then uses that base times 30, the settle-back uses the base, and the end of the rage restores the base. The shot multiplier still goes back to 1, because no trait is known to touch it.

I could instead multiply and divide VelocityMutiple in place. But the per-frame assignment would drift or compound, so storing the base is simpler. The field starts at 1, so if the update ever runs before a launch it behaves as it does today. One edge case: a second launch while the rage is still open would capture a boosted value. That probably can't happen if SkillIsReady gates relaunch, but it needs a look. A test should give a Byte the Bold trait, launch and cool its skill, and check that VelocityMutiple ends at the trait's value, presumably 1.2, while other ships return to 1.